Importing a REDAS repository still gets several things wrong. When a run's heat treatment ends on the very last process row, its end time should be that row's converted time. A process column with no values in a folder should still report the folder's full row count in the statistics. Phase rows read back from the database should save again in place. A chamber folder numbered 0 should become a chamber of its own beside chambers 1 and 2. The import test should cover all four cases so none of them slips back unnoticed.

The import test copies the sample repository, imports it as a new repository, checks folders, processes, dimensions and species, then imports again and expects no new PROCESS rows. It never looks at heat-treatment end times, per-column statistics, phase rows or chamber numbering. The cases I want covered all sit at a boundary: an end index that points at the last row, a column with nothing in it, a row read back and saved again, and a chamber number of zero.

To reach the last-row case without a new sample, I overwrite the first four bytes of the pine run's HTRUN.DAT under CHAM2\P0107 with 34 before importing. The comment in the test calls that the 34th and last process row. I assume from that comment that those bytes are the end row index; I still need to confirm it against the importer's HTRUN reader. If the importer bounds-checks that index off by one, or treats the last row as "past the end", HtEnd comes out wrong. So the test asserts that Htrun.getRowByFolderId(pine).HtEnd equals the max DATETIMECONVERTED from PROCESS for that folder.

For the statistics, MC9 has no values in that folder, so the non-null count is probably zero. The wanted COUNTROWS is 34, the folder's row count. For the phases, every Faze row for the folder is passed back to updateRow, and each call must return true. That fails if the rows come back without the index that identifies them, because the update would then match nothing.

Chamber 0 goes last, after the re-import that checks PROCESS does not grow. I copy CHAM1\P0042 into a new CHAM0\P0001, import again, and expect three PLCCHAMBER rows. A zero chamber number is probably read as "no chamber", or merged with one that already exists. The importer-side fixes for each case still need a look where HTRUN is parsed, where statistics are counted, how Faze reads its rows, and how chambers are numbered. The other test files move together with this one: file sizes of 3 GB, filtering while a select is busy, a null summary exclusion, and phase-code grouping.